The column profile view models no longer build. The shared data layer has renamed its enum members. LogicalType now uses short names such as MD5, SHA1, SHA256, IP, Port and MAC, and FilterCondition's "or" member is now OR. This UI code still refers to the old names, so the whole UI project fails to compile against the current data library. The column profiles and their find filters need to use the current enum names. The hash, IP, port and MAC columns must keep the same types, widths and search behaviour as today.

Each of these column profiles sets its LogicalType in the constructor. MD5, SHA1 and SHA256 use HashMD5, HashSHA1 and HashSHA256. The IP, port and MAC columns use IPAddress, PortNumber and MacAddress. One find filter builds a ComplexFilterSpec with FilterCondition.Or. The enums themselves live outside this file and have been renamed, and sibling view models are being updated the same way: TrustRating becomes TrustStatus, HeterogeneousColumn becomes Heterogeneous, and AuditType uses Files, Services and Tasks. The cause is purely stale identifiers.

The simplest fix is to follow the new names directly. I could add aliases or obsolete members to the enums to keep the old names working. That would leave two names for the same meaning and hide future drift, and the enums are not owned here anyway. So I only swap identifiers and leave DataType, Width and the filter structure exactly as they are. The logical meaning must not change: MD5 stays a string column 60 wide, Port stays a long column 40 wide, and MAC stays a string column 110 wide. One sibling file also swaps FilterOperator.Contains for Like, but this file's find filter only touches FilterCondition, so I leave its operators alone.

Anything that persists these enum values by name probably needs a look, such as saved XML layouts or ToString comparisons. If the old names were written out, loading saved settings could fail after the rename. A useful test constructs each profile and asserts its LogicalType and DataType. It should also build the find filter and check that the condition is OR, so that a further rename surfaces at compile or test time.